When the leaderboard arrives and nothing in the menu is listening for the top-player event, the top player is still saved as the last one seen. Later, PlayerOfTheDayUI treats that player as already announced and never shows them. A top player should count as seen only once the menu's listeners have actually been told.

Right now OnLeaderboard returns early on an empty board. Otherwise it raises OnTopPlayerRecieved if it has subscribers, and after that it always writes top.PlayFabId into PreferenceManager.GetLastTopPlayer. The write comes after the listeners run on purpose, because PlayerOfTheDayUI compares against the previous value. The trouble is the case with no subscriber, which probably happens when the result comes in before the menu has subscribed. The ID is still stored, so the next comparison sees no change and the player of the day is never shown.

The smallest fix is to move the write inside the null check, so it only happens after OnTopPlayerRecieved has been invoked. That keeps the existing order of raising first and storing second. I also update the summary comment to say the value is only kept when the listeners got it. A test should pin down two cases: with no listener, the stored last top player stays unchanged, and with a listener, it updates only after the listener has compared against the old value.